When a pattern definition has an empty `<extensionPoints/>` under a view, the loader reads it as a link with no extension point on the other end and says nothing about it. Saving and reloading such a model should also come back clean. The loader should report this dangling relationship, as it already does for empty `elements`, and then drop it. That way the model can be saved and reloaded without errors.

Today an empty `elements` entry is reported as a dangling `ViewHasElements` relationship. An empty `extensionPoints` under a view is not reported. The `ViewHasExtensionPoints` link is probably created with a placeholder for the missing role player and left in the store. That half-formed link can then surface again when the model is saved. I'll override `Read` on the `ViewHasExtensionPoints` serializer to report a `DanglingRelationship` message when the element is empty, mirroring the elements case. In the loader, just before committing, I'll delete every `ElementLink` whose linked elements contain null. That way no serializer has to clean up after itself. I'll also catch `XmlException` so malformed files become error messages instead of crashes.

The test extends the existing dangling-link case with `<extensionPoints/>`. It expects four messages in order: cardinality, widget, ViewHasElements and ViewHasExtensionPoints. The regex widens to `ViewHas\w+`. The test then saves and reloads the model and asserts an empty result, with the Provider element still present.